When a panel with the newer runtime is downloaded over its session, the steps after the check (the pre-download actions and the download itself) need that session, for example to install or remove add-ons the user chose. This should work every time, without the user doing anything extra.

Today the ScsDownloadChecker only throws on a null targetBehaviour and then calls CheckDeltaDownload, which turns a delta download without its task file into a full one. The behaviour is never handed the OMS client session at this point. So the later steps, such as the add-on install and uninstall actions, probably have no session to reach the device through. The checker already holds m_omsClientSession and the messageHandler, so I will have it pass both to targetBehaviour.GetHmiScsClientSession before the delta check. The behaviour keeps the first session it is handed, so if a later step asks again it does not swap the session out. I could instead pass the session into each later step, but the behaviour already stores one, and the check is the first place that runs with it. I will also update the class summary.

For the test, I will download COMPLETE twice. The first run installs WebClient and SmartServer. The second installs nothing and removes WebClient. The device's Installed folder should then hold only SmartServer.addon. The test fixture's ADMINDATA section also needs to point at a real Users.bin file rather than Recipes.bin.